The updater helper that runs the external tool leaks a process handle every time it starts the tool. If the tool cannot be launched during "install downloaded file", an exception escapes and the caller gets no error message. The download size is parsed as a 32-bit integer, so packages over about 2 GB fail to parse. Fix all three so the updater stays reliable.

ExecuteTool starts the process with Process.Start and never disposes it. When it is elevated, it waits for exit. Otherwise it reads StandardOutput line by line, then checks ExitCode and returns null on a non-zero exit. I'll wrap the process in a using block and keep the existing logic inside it. The early return null then still disposes the handle, and ExitCode is read before disposal. This matches the other places that are getting using blocks around processes and registry keys. InstallDownloadedFile calls ExecuteTool with elevate set to true. If the user declines elevation or the executable is missing, Process.Start probably throws, and today nothing catches it. I'll catch the exception there, set success to false, put the exception message in error, and still return true so the out parameters carry the failure. This is the method's contract, not an exception.

The download-size getter calls int.Parse. Its catch block already covers bad output, but an int overflows on large full installers. Switching to long.Parse only works if the method's return type is already long or is widened. I still need to check that, and check every caller. Tests should cover an exit code that isn't zero returning null, a launch failure filling error, and a size above int.MaxValue parsing correctly.